Many RD2S command classes hard-code their timeout and post-execution delay values, such as 10000 ms and 0 ms, in constructor defaults and base calls. This happens even though shared communication configuration values already exist. The addressed-only command base repeats these literals. All commands should take their timing from the central configuration so that tuning the serial protocol happens in one place and values cannot drift apart.

Right now RD2SAddressedOnlyCommand, in both its non-generic and generic form, declares its constructor with executionMillisecondsTimeout = 10000 and postExecutionMillisecondsDelay = 0 as literals. It then passes them through to RD2SCommand. The base RD2SCommand already exposes protected constants taken from PR80CommunicationConfiguration. If those configured values ever differ from 10000 and 0, a caller that relies on the addressed-only defaults would quietly get different timing from one that goes through RD2SCommand directly. The base's delay constant is named DefaultPostExecutionMillisecondsTimeout, which misnames a delay as a timeout. I'll rename it to DefaultPostExecutionMillisecondsDelay and use both inherited constants as the default parameter values here. C# allows const fields as optional-parameter defaults, and they are inherited and protected, so no new import is needed in this file.

The rename touches the base classes and every reference to them. The same pass swaps the literal timeouts in the other commands, such as LoadFirmware, Flash, GetInfo, Ver and Scan, for named configuration values. I should check for any leftover uses of the old constant name. A test should construct an addressed-only command without timing arguments and check that it reports the configured default timeout and delay, not fixed numbers.